Several base-info forms (accounts, payout categories, warehouses, staff and others) each carry their own private copies of the same small helpers: one builds a grid text column, one lays out a toolbar button, and one selects the grid row whose name matches a given value. The copies are line-for-line the same, so any fix or layout tweak has to be repeated in every form, and they can drift apart. I want these behaviours defined once and shared by all the forms. What users see and how the forms behave must stay exactly the same.

In the payout category form, the grid columns come from a private static NewColumn(property, header, width). It sets DataPropertyName and Name to the property and also sets HeaderText and Width. A private SetButton places each button at (x, 11) with a size of 88×23 and assigns its name, text and tab index. The public SelectRow(payoutName) walks dataGridViewList.Rows and compares each row's "支出分类" cell, trimmed and upper-cased, with the trimmed, upper-cased argument. On the first match it sets CurrentCell to that row's first cell and stops. The account and warehouse forms hold the same SetButton, the account form holds the same NewColumn, and those forms also have near-identical CurrentName and SelectRow bodies. This is plain copy-paste, and that is the whole problem.

I'll put the helpers as static methods on ClassInterface in ClassLibraryCommon. This form then calls ClassInterface.NewColumn, ClassInterface.SetButton and ClassInterface.SelectRow(dataGridViewList, "支出分类", payoutName), and it needs a using for ClassLibraryCommon. I could instead push these into a shared base form class. But the forms already have their own inheritance and designer-style setup, and none of the helpers touch instance state beyond the controls passed in. A static utility is the smaller and less invasive move. Passing the grid and the key column name into SelectRow lets each form keep its own column while sharing the loop.

The shared SelectRow has to keep the current semantics exactly: trim both sides, compare case-insensitively, stop at the first match, and select cell 0 of that row. If nothing matches, it leaves the current cell alone. The existing code calls Value.ToString() without a null check, so a row with an empty key cell would throw. I need to decide whether the shared version keeps that or guards against it, and any guard must not change which row a match picks. The warehouse form creates a column without a width, so NewColumn probably needs an overload that leaves the default width. That form also wants a CurrentValue helper that returns an empty string when there is no current row.

Every form that had its own copies has to move over in the same step: account info, warehouse info, staff info and probably a few more. Each loses its private helpers and gains the using. The ClassLibraryBaseInfo project probably already references ClassLibraryCommon, but that still needs a look before I rely on it. Code after these calls that depends on the column name, such as this form's Columns["说明"].AutoSizeMode = Fill, keeps working only if NewColumn still sets Name to the property.

A test should pin down the exact results. NewColumn must give DataPropertyName and Name equal to the property, plus the given HeaderText and Width. SetButton must give Location (x, 11), Size 88×23 and the given tab index and text. For SelectRow, a value with different case or surrounding spaces must select the matching row's first cell. A value with no match must leave CurrentCell unchanged, and with duplicate keys the first row must win.